The AudioManager in the rhythm demo also plays looping menu music from a clip assigned in the inspector. Other game code never calls for that behaviour, and it makes the manager do two jobs. The manager should handle only the demo song. Returning to the menu should stop the song and start nothing else, so that when the scene unloads, no second audio source is left behind.

Right now AudioManager has a public backgroundClip field and a lazily created backgroundSource. PlayBackgroundAudio stops the proxy's song. When a clip is set, it adds a looping AudioSource to the GameObject and plays that clip. PlayMainGameAudio stops that source before the proxy starts the song. That is a second audio path beside the AudioBaseProxy chosen by loadType. It leaves the object holding two AudioSource components in a set order, and the test currently indexes them by position. I'm dropping the field, the source, and both branches that use them. PlayBackgroundAudio keeps its name and now only calls Proxy.StopMainGamePlayAudio, so callers such as the go-to-menu path probably need no changes. Renaming it would spread the change further, and I'd need to check every call site first. The summary and method comments also need updating.

The existing test assigns backgroundClip and checks both sources, so it has to change. After PlayMainGameAudio and GotoMenuScene, it should check that the single AudioSource on the manager is not playing. That pins down that the song stops and no menu loop begins.